The argument-range helper that every buffer/offset/count method calls is named `iauve`. The name says nothing about what it does, so call sites read poorly and reviewers cannot tell at a glance that the offset and count are validated. It should get a descriptive name, used the same way everywhere.

In this file, the byte-comparison routines and the method that copies a sub-range into a new array all call `ArgumentChecks.iauve(buffer, offset, count)` before touching the data. The comparison routines first return false if either array is null. The copy method first throws `ArgumentNullException` on a null buffer. The unclear name hides the fact that this is the range check guarding `Array.Copy` and the indexed loops. I'm renaming it to `CheckRange` because that says what it does. The same renaming is already being done elsewhere, for example `ralkf` becoming `Task` and `fsfru` becoming `TrySetResult`.

This is a rename only. The argument order, the null handling and the early-return behaviour all stay exactly as they are. Wrapping or aliasing the old name would keep the unclear identifier around. Instead, the definition in `ArgumentChecks` and every caller need updating together, including the channel code's `SetData` and `drimr`. I still need to search the whole project for leftover `iauve` references so it builds. Existing tests covering out-of-range offsets and counts should behave the same.